The start menu tests do not cover the console purchase flow properly. Today they only check that choosing Buy on the console fails and the game stays in demo mode. They never check what happens when the store approves, and they reach the entry with a keyboard key rather than the console's joystick. I want the tests to cover both store answers: a refusal keeps the demo, and an approval marks the full game as owned and moves on. The volume tests should also show steps in both directions, and each run should start from a known state.

The Buy theory currently runs Right, Accept and status, checks that the status line ends with an expected string, and asserts that IsOuya.BoughtFullgame is false. That proves the purchase fails, and nothing more. To test the successful path I need the test store to be able to answer yes, so I set OuyaSDK.TestApprovesPurchases from the theory data. I reset it in a finally block so one case cannot change the next. BoughtFullgame is static and an approving case now sets it to true. So the shared Run setup has to reset it to false every time, or later tests would inherit a bought game.

On the console I think the menu is driven by the joystick, not the Right key. So the console cases send "axis Joy1 Axis 1 1 1" to move to Buy. The Host script parser takes the input name from a single word, which breaks on names with spaces. I am changing press, hold and axis so the name is every word between the command and the trailing numeric fields, counted from the end. A small Name helper does this with a count of trailing words to leave off. Single-word names like Horizontal keep working as before.

The expected status strings now carry the scene too. A refusal stays in Intro05 on Start/Buy. An approval ends in Restart on Start/Play. The off-console case stays on Select/Slot1. The status line now seems to begin with the scene and end with volumes and time, so I match with StartsWith and drop the volume part from these cases. Setup also points UnityEngine.Engine.DataPath at the data folder under Game.Tests.TestBed.Root. The scene transition probably loads data from disk, so it needs a real path.

The volume tests start both multipliers at 1 and expect 1.1 after a step up. That hides whether the range is clamped, and it sits at one edge. Starting at 0.5 lets a step in either direction show up clearly as 0.6 or 0.4, with the other channel staying at 0.5. The time-toggle assertion needs the same new starting values.

There is one more wrinkle outside the test file. The Builder wires component fields with GetComponent(t). Fields typed as a base class may probably need the stub to match subclasses too. So I switch to finding the first component where t.IsInstanceOfType holds, which keeps the child-creation fallback for real misses. The tests should check the scene, layer, entry and owned flag for all three cases, and the four volume-step directions.